The "no dinosaur" value of PlayerManager.DinosaurType is spelled NONE, in shouting case, while the enum's naming is being tidied to PascalCase as None. Every place that compares against it, such as the dino select screen and GameManager, has to keep compiling and behave exactly as before.

The dino select screen compares against PlayerManager.DinosaurType.NONE in two places. HandleClickPlay returns early when mCenterdDinosaurType is NONE. The list-building loop checks lastHatchedDinoType against NONE before holding back the newly unlocked dino so it can sit second and be centred. GameManager also initialises mInitialDinoType to NONE. The enum member is probably being renamed to None elsewhere, so these references stop compiling unless they change with it.

This is a pure rename, so I only swap the identifier. Neither the conditions nor the early return change. I am not adding a compatibility alias, because two names for one value would invite drift. I still need to search the whole project for remaining NONE references on DinosaurType, including ActionType users, and check that any serialized data stores the enum by number and not by name. A test should confirm that clicking Play with no centred dino still does nothing, and that the last-hatched ordering is unchanged.